In the lobby, the LAN room and the Championships screens are empty shells. LAN shows only a title and a Back button, so there is no way to host a match, find one or join one. Championships shows a title, Back and a hidden info panel, but no bracket of eight players, no current round and no way to start a match. Both screens need to be usable: LAN should let one player host and another find and join, and Championships should show the bracket and let the player start the next round. Also, the two status labels in the settings dialog share the name "Text", so they cannot be told apart.

Right now the scene builder makes the LAN room with a bare Make, a "Title" label and a Back button that calls lobby.BackLobby on it. Championships gets a title, a Back button and a ChamoionshipsInfo child holding two player cards and a VS armature, and nothing on the panel ever uses that info child. The screens exist but do nothing, because the builder attaches no behaviour to them.

For Championships I'll add a ChampionshipsManage component to the panel. It gets a "Stage" label, eight seats named "Seat1" to "Seat8", each with "Name", "Level" and "Round" labels, and a "Play" button wired to manage.PlayGame. I'll hand it the existing info so PlayGame can show both players before the match. The component finds seat labels by those child names, so the names must match exactly. I'm keeping the Back button as it is, still calling lobby.BackLobby. The seat count has to be eight, because the bracket logic assumes eight players.

For the LAN screen I'll move the building into a separate LanRoomPanel helper, like the other panels, and put a LanRoomManage on the root. Status starts empty, and the Create and Search buttons sit in a "RoomButtons" container, because the component hides the whole container once one of them is used. There are four room buttons, "Room1" to "Room4", each with a "Name" label. The loop copies i into a local before the lambda so each button joins its own slot and not the last value of i. Add a "StartGame" button for the host and a Back button. Back now calls lan.Back and no longer calls lobby.BackLobby directly. That is probably so the component can close its server or client when the player leaves, and I need to check that Back still returns to the lobby the way BackLobby did. LanRoomManage hides the room buttons and the start button in OnEnable, so the builder can leave them active.

In the settings dialog, both status labels are called "Text", so anything that looks a label up by name, such as the tests, can't tell music from sound. I'll rename them "MusicStatus" and "SoundStatus". The setting.musicStatus and setting.soundStatus fields still point at the same labels, so SettingDialog doesn't change. If anything else looks up "Music/Text", it needs updating.

For tests, the LAN test clicks "LAN", "CreateRoom" and "SearchRoom" by name. On the guest it waits for "Room1" to show the host's name in its Name label. These button names and the nested label are what the test relies on, so the builder has to produce them exactly. A Championships test should open the panel and check that all eight seats are filled and that Stage reads the current round. It should also check that Play is hidden once the player is champion.